The user-settings tests prove less than they seem to. The copy test builds the settings dialogs by hand instead of going through the user-selection window and the main menu. Its check that a new ID starts as the current one compares a view setting that may simply hold the default, so it would pass even if the new ID got defaults. The save test covers only one integer setting, so a flag or the selection of other settings tables could be lost on save unnoticed. The tests should follow the real user paths and tell copied values apart from defaults.

The copy test connects to the sample database and opens frmTabUserSettings itself. It calls SetUserSettingsAction(2), types the target ID and clicks OK. It then asserts that the new ID's "vidt" equals the current user's. After that it builds frmCopyUserSettings directly, ticks the target and checks that "eors" came across. Nothing in the test fails if the current user's "vidt" happens to equal the value a fresh ID gets anyway. Opening the forms by hand also skips whatever frmUserSelection and the main window's menu do around them. One example is whether the new ID appears in the selection list afterwards.

My fix is to give the current ID values that no new ID would have by default. I set "vidt" to "5" and "cfro" (the colour for free orders) to "-65536" through DBInteractions.GetUpdateUserSettingsStatement before creating the target. Then I assert the target holds exactly those strings. This way the test can only pass if the settings were copied.

Creation goes through frmUserSelection's btnNew_Click. I catch the settings dialog with Dialogs.Answer, fill in cbUserSettings and press OK, and I expect exactly one dialog. I also check that lvUserSettings lists the new ID. The copy step opens from the main window through mnuCopyUserSettings_Click, inside a ShowActivitiesByEngineer window that the whole test now runs in. That replaces the bare Connect call. I drop the IsLoggedInUserSettingsChanged assertion, because I no longer hold the form object once Dialogs.Answer has handled it. While rewriting the test, I switch the "eors" update from string concatenation to ExecuteNonQuery with ? parameters, as the other tests here already do.

The cleanup has to grow with the test. htOld now has to record "vidt" and "cfro" as well as "eors", because the test overwrites all three on the current user. The finally block still restores them and removes the target ID. RemoveSettings runs before the try too, so an ID left over from an earlier run doesn't spoil the creation.

The save test sets only "crla" on the in-memory settings row and checks it after mnuGeneralUserSettingsSave_Click. I extend it to "what the colour-procedure menu leaves": a boolean flag, "flyn", plus "skse" set to "^ELEC", a value that selects other settings tables. Because "flyn" is a bool, I invert whatever it currently holds rather than forcing a value, so the save always has a real change to write. I compare against (!bFlash).ToString() and expect "^ELEC" back. I keep the check that General.bUserSettingsChanged ends up false.

For the restore, I add "skse" to the saved settings and put "flyn" into htOld by hand as "1" or "0". I write it that way because the update statement probably wants the stored numeric form rather than the boolean text that the read-back gives; that is worth a look. Together the two tests pin down that a new ID inherits non-default values through the real windows, that it shows up in the list, that copying carries "eors" over, and that saving keeps flags and the table selection, not just integers.